When a product is added to a restaurant order, the new line always carries zero tax, whatever tax rate the product has. Taxed dishes are therefore undercharged and the settled invoice leaves out tax that is due. Order lines should charge the product's own tax rate.

AddLineAsync loads the product with AsNoTracking and no navigation properties. When no matching unsent line exists, it creates a new line with UnitPrice taken from product.SalePrice and TaxPct hard-coded to 0. The product's TaxRate is never read, so a product that has a TaxRateId still produces an untaxed line, and the order's TaxAmount and NetTotal come out too low. The fix is to eager-load TaxRate with Include on the same query and set TaxPct to product.TaxRate?.Rate. If the product has no tax rate, it falls back to 0, which keeps today's behaviour for untaxed items. I could read the rate through a second query on TaxRateId, but an Include keeps this to one round trip.

Lines that are merged into an existing unsent line keep that line's existing TaxPct. That is probably fine, because both lines come from the same product. I should still check that the order totals and SettleOrderAsync use TaxPct when they compute tax. A test should give a product a non-zero tax rate, add two units at a price of 20, and assert that the order's TaxAmount is 40 × rate / 100. It should then settle the order and check that the invoice NetTotal matches the order's NetTotal.